The `HandMove` script holds the hand's final move position in a field called `lastLast`. That name is unclear, and other scripts in the project have similar misspelled or vague names. Give the field a descriptive name so the tutorial hand logic is easier to read and maintain, with no change in behaviour.

In `HandMove`, the private `Vector3 lastLast` is written in one place, right after `transform.position` is set to `moveList[0]`, where it takes `moveList.Last()`. It is read in one place: the routine that clears the list, turns on the first child, sets the Animator's "DoubleClick" bool, and moves the hand back to that stored point. So the field holds the last position of the move path, and I'm renaming it `lastPosition`. This is part of a wider naming cleanup. `TouchManager` is also getting `SuccesLine` → `SuccessLine`, `CountuneLine` → `ContinueLine`, and vaguer locals such as `temp` → `timer`.

The field is private and used only inside this class, so nothing outside needs updating. I'd still search the project for any reflection or string-based lookup of the old name, but I don't expect one. Behaviour must stay exactly the same. A quick check is that the double-click reset still puts the hand at the last point of the path.